Right-clicking a scanned device node can fail or misbehave: only the empty context menu is created on the GUI thread, while its items are built on the scan's receive thread. The whole menu should be built on the GUI thread that measures and shows it.

Today RenderUI runs on the scan's receive thread, where the node is made. It marshals just one step, the ContextMenuStrip constructor, to the GUI thread through GUIStack.RootGUI.Invoke, and keeps the result in a captured local. Every ToolStripMenuItem, including the Blink entry with its translated text, is then created and added on the receive thread. The menu ends up owned by one thread and filled from another. When WinForms measures and shows it on the GUI thread, it touches objects made elsewhere.

Rather than wrapping each piece in its own Invoke, I make RenderUI re-enter itself. If InvokeRequired, it invokes RenderUI on RootGUI and returns, so the body runs once, entirely on the GUI thread. Invoke is synchronous, so the menu is complete when the caller continues. The early guard at the top probably runs twice, which should be harmless. The sibling P500 and P600 node classes get the same pattern. The device-manager test now takes the main window from Application.OpenForms, because asking the app for it would create it on the test thread. A test should check that after a scan, the node's menu and its items belong to the GUI thread and the menu opens without a cross-thread error.